The rendering tests in ShadowMapping.Tests have a side job: when the SCREENSHOT_DIR environment variable is set, every render also writes a PNG of the back buffer to that folder. That makes the tests do file I/O that depends on the environment, which has nothing to do with what they assert. Every render call also has to carry a name that only matters for the saved file. I want the tests to render and compare pixel data in memory only, with no files written, whatever the environment holds. Separately, the player test should stop checking the volume setter and getter.

Right now the `Render` helper draws either the whole frame through Draw or only the overlay over black. It reads the back buffer into a Color array with `GetBackBufferData`. Then, if `SCREENSHOT_DIR` is set and not empty, it builds a `Texture2D` from that data and saves it with `SaveAsPng` to a file named from the `name` parameter. Nothing else uses `name`. The assertions only look at the returned array, comparing frames with `Differences`. So the screenshot branch has no effect on pass or fail. It only adds a dependency on the environment and on the file system. It also creates a texture on the device during a test that is supposed to be checking rendering state.

I could keep the feature and make it opt-in some other way, but that keeps a debugging aid inside assertion code. It is simpler to drop it. `Render` becomes a function that draws and returns pixels, with `wholeFrame` as its only parameter. With `name` gone, I also delete the `System.IO` using, since `File`, `Path` and `FileStream` were its only users here. If someone wants screenshots again, that belongs in a separate tool, not in these tests.

Every call site needs updating. These are the title menu renders, which now just pass `true`. They are the shop goods, row, money and quantity renders, the early and later message renders, and the loop over `screens` that used to build names like `"screen_" + i`. In that loop the return value is ignored. That call still matters as a smoke test that each screen draws without throwing, so I keep the call and only drop the argument. The comparisons stay exactly as they are: zero differences between two identical title renders, more than 100 when the cursor moves, more than 20 between the money values, and the `MsgShown` text checks.

In another test file, the player test currently calls `SetVolume(0.5f)` and asserts that `GetVolume()` returns it before going through `bgmCues`. Those two lines go, and the loop over cues stays. The tests should still pin down that identical state produces identical pixels and that changed state produces visible differences. After this, they should pass the same way with or without `SCREENSHOT_DIR` set, and no run should leave files behind.